Converting field values to strings fails for some numeric types. A float value, or a decimal in the second conversion routine, throws an invalid cast exception instead of producing a US-culture number string, so forms with such fields break. Separately, the current-user lookup sometimes fails when there is no SharePoint context. It then reads the current user through the list's parent web after that web has already been closed. Both paths should work: every numeric type should format correctly, and the user with their groups should be returned reliably in every context.

Both value-to-string routines unbox numbers with a direct (double) cast. In C# you can only unbox an object to its exact boxed type. A boxed float therefore throws InvalidCastException when cast straight to double, and so does a boxed decimal. The first routine already handles decimal separately but lumps float in with double. The second routine sends decimal, double and float all through the (double) cast, so two of the three types fail. I'll give decimal its own branch that unboxes to decimal and formats with CI_US, which also keeps decimal precision instead of rounding it through double. Double and float will go through Convert.ToDouble, which converts any boxed numeric type. Unboxing to float and then widening would also work, but one Convert call covers both branches with less code. A test should pass boxed float, double and decimal values into each routine and check the CI_US output: a dot as the decimal separator and no exception.

The user lookup opens the site and web in using blocks and resolves the list inside them. The code that picks the SPUser runs only after those blocks close. In the fallback branch, when SPContext.Current or its CurrentUser is null, it reads list.ParentWeb.CurrentUser from an SPList whose web has already been disposed. It then walks user.Groups, which probably needs a live web as well. The fix is to move the whole user-selection and group-building code inside the inner using, so the SPWeb is still open for every access.

Keeping the list reference and reopening a web later would only add objects to track, so moving the code is simpler. The existing comment about a possible permissions issue still applies and I'll leave it alone. The exception handling around the block stays unchanged. I should still check whether the null `u` case is handled the same way after the move. A test should call this path with no SharePoint context and confirm that it returns the user with their groups.